The allocation journal client code in A280 no longer matches the shared enum definitions it depends on. It still refers to member names for department management mode, journal numbering mode, allocation basis, product type and slip state that the common definitions now spell differently. The same mismatch shows up in the sibling N210 and A260 screens. Until this is fixed the client cannot be built against the current shared library. Each check should keep its intended meaning, so that department handling, journal-number input, allocation resets, fund suffixes and slip editability behave as before.

The controller branches on several company and slip enums. Department handling is gated on whether BuManageMode equals None. The journal-number input property enables input when JournalNumberMode is Input, or when the state is InputMode or ModifyMode, and it is blocked in Undo mode or DeleteMode. When a calculation account or trial-balance base can't be resolved, the allocation data is reset with AllocationBasis.None. The fund suffix "/資金" or "/非資金" is added when ProductType is not Kaikei and the account has no ShikinFundMode. ModifiableEntity is true when slipState equals SlipState.Modify. Those member names no longer line up with the shared enums, so the references have to be re-pointed.

The shared definitions now name these members differently. "Departments not managed" is BuManageMode.NotManage, and the related screens already switch to it. Manual slip numbering is JournalNumberMode.Manually, which the form's number-box logic also uses. An editable slip is SlipState.Modifiable, and the N210 controller moves to the same name for its "only a normal slip can be edited" check. The fix for me is to map each old name to the member that carries the same meaning. I am not rewriting the logic around them, and every comparison, bound and guard stays the same.

A few mappings need more care because the names do not obviously mean the same thing. The allocation-basis reset goes to AllocationBasis.Manual. That reads as "no computed basis, fall back to manual entry", which fits clearing CalculationCode and the Calc ids. The product-type check maps Kaikei to NpcProductType.Unclear, and the nearby comment still speaks of the Kaikei product type. I should confirm against the enum definition that Unclear really is the value for that product. If it is not, the fund suffix would be added for a different set of products. The comment then needs updating either way.

I considered casting through the underlying integers or adding aliases in the shared enums to keep the old names alive. But other screens are already moving to the new names, and duplicate members would leave two spellings for one meaning. Renaming at the call sites keeps one vocabulary across A280, N210 and A260.

The edge cases sit in the department paths. InitialBu stays untouched, the BuList dictionary stays empty, and GetBuListByMgrId returns null when departments are not managed. These must still fire for exactly the "not managed" value and for no other mode. The batch-setting initialisation likewise has to keep choosing unlocked managers versus unlocked departments on that same value. The journal-number input property must still return false in Undo mode and in DeleteMode before it checks for manual numbering. Any other A280 files that compare against these enums, such as the form's reference-dialog and numbering code, probably need the same renames, and the remaining files should be searched for leftover old names.

For tests I would pin down several behaviours. With departments not managed, GetBuListByMgrId returns null and InitialBu is left unchanged. With manual numbering and a neutral state, journal-number input is enabled, and with Undo mode it is disabled. An unresolved CalculationCode clears to an empty string with the manual allocation basis. ModifiableEntity is true only for the modifiable slip state. The fund suffix should also get a case per product type, because the mapping to Unclear still needs to be checked.